At scene setup, the panels on the world canvas (the fly message, the warning, the end-of-game panel and the "take off the glasses" panel) must all start hidden. Today that depends on finding each one by name or through a resource reference, which breaks easily when names or references change.

Right now the scene builder makes an array of four transforms: world.transform.Find("FlyMessage"), resources.Warning.transform, resources.EndOfGamePanel.transform and world.transform.Find("WearOffGlassesPanel"). It then deactivates each one. This mixes name lookups with resource fields. If a name is renamed or a lookup returns null, setup throws and the panels from that one onward stay visible. The intent is simpler: whatever sits on the world canvas starts inactive. So I deactivate world's children by index, through GetChild for indices 0 to 3, and I add a short comment saying everything on the world canvas starts hidden.

This relies on the four panels being exactly the first four children of world. I still need to check the creation order earlier in the method and in the other changed code, and I probably need to confirm that Warning and EndOfGamePanel are parented to world. With fewer than four children, GetChild throws. Any fifth child would stay visible. A test should build the scene and assert that all four panels are inactive while singleEyeCanvas and its contents are untouched.